In episode 3, once the stone has been used at the prison, entering the dump should play the scene where guards arrest Fernando and Alfredo. The arrest then has to register as having happened, and the game has to move on to the prison. Today this story beat has no test covering it.

The arrest at the dump depends on state that belongs to the prison: the episode must be Episode3 and Verb_KamienUse must already be triggered. So the test sets both directly instead of playing through the prison. It then sets the location to Wysypisko and waits one frame. By then the aresztowanie cutscene from WiezienieConsts should be playing. The cutscene moves Fernando, Alfredo and the two guards. Fernando and the guards come from the new FernandoWy, Straznik1Wy and Straznik2Wy items, which only take part once WysypiskoScript.AresztowanieRuchuOporu holds. The scene builder also has to give Alfredo and the fernandoPC prefab their idle behaviour, since the cutscene switches it off.

The cutscene's length is not fixed, so the test waits in single steps until the level changes, with a cap of 90 iterations so it cannot hang. It then checks two things: that Verb_E3_RuchOporuPojmany is enabled and that the loaded level is Wiezienie. Together these pin down both the recorded arrest and the move to the prison.